The Read methods in the DTOSerializer partial class are padded with single-use locals. Each scalar field is read into a temporary such as playedId, num2, costDiamond or offlineExp and then copied onto the message, and the Write loops alias the list into a throwaway local before iterating it. The other DTOSerializer partial files carry the same pattern. This noise makes the per-field handling harder to scan and review. I want these methods reduced to direct assignments and direct iteration, with identical behaviour: the same values read, the same null checks, the same wire output.

Right now every scalar case in these Read methods follows one shape. It checks whether the target message is still null. If it is, it creates and notes one with ProtoReader.NoteObject and stores it. It then reads a value from protoReader into a named local and assigns that local to the field on the next line. This holds for changePetPlayedClientCmd.played_id, the activeMythicalAnimalClientCmd and mythicalAnimal*ClientCmd id/is_advance/num fields, the three MythicalAnimalExp fields, all eleven mercenaryBaseData fields, and mercenaryItem.item_id and index. The locals do nothing beyond naming the value. Some carry odd suffixes like num2 whose meaning is unclear, and that adds confusion without adding information.

What I want is to fold each read directly into the assignment, for example mercenaryBaseData.cost_money = protoReader.ReadUInt32(). The order of evaluation is unchanged. The lazy-creation block still runs first, so the instance is non-null by the time the right-hand side executes, and ReadUInt32 or ReadBoolean is still called exactly once per field occurrence. The existing comments stay true. Repeated field 1 still overwrites, so the last value wins. A zero num still arrives as zero, and an absent field 3 leaves the initial value. The Chinese inline comment on played_id moves onto the combined line so it isn't lost.

The write side has the same redundancy. The exp_lst and item serialization copies the field into a local list and then runs foreach over that local. Iterating exp_lst or item directly inside the existing null check is equivalent. The null guard stays, so the comment that null and empty lists produce identical output still holds.

I considered a broader cleanup: collapsing the repeated null-check-and-create block into a helper, or restructuring the switch. That would touch control flow in code that is mirrored across several partial files, and it would make the change much harder to verify by eye. Keeping the edit to pure inlining means each hunk can be checked locally as behaviour-neutral. The sibling partials get the identical treatment so the style stays uniform. Their `value`, `t` and `num__` locals go away the same way, and in one of them the AppendBytes call takes obj.name directly instead of going through oldVal__. That last one is still a single read of the field, so the "null return keeps the previous name" path is preserved.

The edge cases are all about not changing semantics. First, the field type must match the reader: uint fields take ReadUInt32 and the is_advance fields take ReadBoolean, so no implicit conversion sneaks in when the typed local disappears. Second, dropping the locals must not clash with other names in scope. Removing declarations can only reduce conflicts, so that is fine. I also need to confirm nothing later in a case block referenced a removed local. In every case the next statement is break, continue or the closing brace, so nothing does.

For tests, round-tripping is the right pin. Serialize a MercenaryBaseData with all eleven fields set, and a MythicalAnimalExp list, then deserialize and compare. Decode a payload with field 1 repeated to confirm the last value wins, and one that sets num to 0 against one that omits it. Also confirm that writing with a null list and with an empty list gives identical bytes.